When I hold a digital brake button bound to a SimConnect brake event and let go, the brakes do not fully release in the sim. Instead they stay partly applied, at roughly half. The brake axis is bipolar, so its released position is the bottom of the range. Zeroing it puts the brakes at the midpoint. Releasing a brake button should leave every brake axis (left, right and combined) fully released. That should hold both for the first release message and for any repeats sent shortly after, so the aircraft can roll freely again.

FanoutZeroBrakes sends AXIS_LEFT_BRAKE_SET, AXIS_RIGHT_BRAKE_SET and AXIS_BRAKES_SET with a value of 0. It sends them once, then again from a background task after 25 ms and a further 50 ms, because some transports need the value set per frame. ReleaseBrakes sends -16383. Its comment already notes that -16383 is the bottom of the bipolar range that brake policies scale to, and that this differs from the fanout's 0. On a bipolar axis, 0 is the middle. So the fanout is not releasing the brakes at all. It parks them at about half travel. This is probably what a button-up on a brake hold ends up calling.

The fix is to make the fanout send -16383 everywhere: in the immediate sends and in both delayed repeats. I don't want a final -16383 that follows earlier zeros. The repeats exist because the link may coalesce or drop values, so whatever arrives last has to be the released value. Mixing values would also flicker the brakes through mid-travel. I am keeping the fanout's structure and its ServiceGate check, and ReleaseBrakes keeps its own path. Its comment has to change from "differs from" to "matches", since the two paths now agree. A shared constant is tempting, but the values are literal in both places today. Keeping them as they are keeps this change small.

A test should run against the simulated SimConnect link with ServiceGate overridden on. It would bind a BRAKES SimConnect action, call BeginHold and then EndHold, and record the transmitted-event count just before the release. It should wait until an AXIS_BRAKES_SET shows up after that point, then give the delayed repeats time to arrive. Then it should check that every brake-related event sent after the release carries unchecked((uint)-16383). That check catches any leftover 0, including one in the delayed sends.